Generic method type inference goes wrong in case-insensitive languages such as VB when a type parameter's name is not written in upper case. Inferred types from return expressions, or from type arguments that name a type parameter, fail to match or land under the wrong entry. Inference should give the same results regardless of the letter casing used for type parameter names.

The dictionary unconstructedGenericMethodParameters is keyed by type parameter name. When the language is not case sensitive, its keys are probably stored in upper case; the old comment beside the ContainsKey check says exactly that, since it matches case-insensitive keys only when the name is already upper case. In two places I use raw text. One is the assignment from returnTypeParam.Name after resolving constructed.ReturnExpression. The other is the lookup and assignment with id.Text when a base type's type argument names a parameter being inferred. With a mixed-case name like "tResult", the lookup misses. In the return-expression path, the assignment writes a second, mismatched entry and does not update the normalized one.

I'll key every access the way the dictionary keys are built: the raw name when IsCaseSensitive is true, otherwise ToUpperInvariant of it. I'll use invariant upper casing to match the existing convention rather than swapping the dictionary's comparer, because other code probably depends on the stored upper-case keys. I still need to check that the code that fills the dictionary really does use ToUpperInvariant. The comment should now say the identifier is normalized like the keys. A test should infer a VB generic method whose type parameter has lowercase or mixed-case letters, through both the return expression path and the base-type argument path. It should check the resolved type and that no duplicate key appears. A case-sensitive C# test should confirm that "T" and "t" stay distinct.